Stars, unlocks and the last level played are written to PlayerPrefs but never read back when the game starts. After a restart the player sees no progress and loses their place. Saved progression and the last level played should come back at boot.

SaveData already stores level progression and the last level played in PlayerPrefs, and it has LoadLevelProgression and LoadLastLevelPlayed coroutines. Nothing calls them when the singleton comes up, though. After a fresh boot, LevelProgressionData therefore starts empty and LevelManager has no last visited floor, even though the prefs hold the data. The player profile already restores its own save at startup. The simplest fix that matches that is to start both load coroutines from SaveData's Start. I am not adding an explicit boot call elsewhere, because that would mean every boot path has to remember to make it.

Start runs after the other boot objects' Awake. Their instances should exist when the loads run, but I still need to check that LevelProgressionData and LevelManager are created by then. The intro movie flag is a plain getter and needs no loading. A test should clear a level, reset the host, reload PlayerPrefs and boot again. It should then assert the star total, the next unlock and the last visited floor for the tower.